The achievement reporting in SocialManager, like several other gameplay and UI scripts, carries redundant casts that clutter the arithmetic and draw "redundant cast" warnings in the IDE. These should go, with every computed percentage and value staying exactly the same.

In the unit-unlock reporting, `unlocks` is cast to float before being divided by `10f`. That cast does nothing, because the float literal already promotes the division. The all-units ratio casts both `GetData(SaveManager.DataSet.Units)` and `_totalUnits` to float. Only one of those casts is needed. The edge case that matters is integer division. If I strip both casts there, an int-by-int divide truncates to 0 until every unit is unlocked, and the achievement breaks quietly. So I keep the cast on the numerator and drop only the one on `_totalUnits`, which is probably an int. Mixed int/float division then still happens in floating point.

The same cleanup belongs in the other scripts. In UpgradeShopButton the divisors are `100f`, so the casts before them can go. In GridUI I keep one cast so `total / limit` stays a float divide. The `Instantiate` calls no longer need their cast or `as`, and `Mass*1` becomes `Mass`. A test should check that the reported achievement percentages are the same as before for partial and full unlock counts, especially a partial count under the total.